In this web app, the business-logic classes keep per-request results (a route's bus stop coordinates, names and IDs, and the route's point list) in static fields. Every visitor shares that state, so when two people look up routes at the same time, one can see or overwrite the other's stops and map path. Each user's results should stay apart for the length of their session, as the route names and IDs already do.

Today arrBusStopByRouteCoorX, arrBusStopByRouteCoorY, arrBusStopByRouteName, arrBusStopByRouteID, arrPointList_CoorX and arrPointList_CoorY are static ArrayList fields, each set up once with new ArrayList(). They live as long as the process and are shared by every request. Right next to them, arrBusRouteName, arrBusRouteID and _BusRoute already go through UserSession.Get with typeof(BusRouteBL) and a factory. So the class is half moved to session storage, and these lists are the part still leaking between users.

I'll turn each of them into a get-only property that calls UserSession.Get in the same way as the existing route lists. I stay with that pattern rather than adding locks or a new holder object: locking would only make the sharing thread-safe, and users would still see each other's data. Session scope is what's needed. The neighbouring classes get the same treatment. In UpdateMapBL that covers the virtual-route lists, and iCount gets a setter. In BusStopBL it covers detail. dtbViewPointInResult and busroutelist stay static, since they are not part of this change. All the properties in a class pass that class's type key, as the existing ones do, so I need to confirm that UserSession still keeps a separate entry for each property.

These properties have no setter. Any caller that assigns a fresh ArrayList to them will no longer compile and must call Clear() instead, so I need to search for such assignments. A test should check that one session gets the same list instance on repeated reads, and that two sessions never see each other's contents.